The button for manual connection mode only shows up when the connection-mode visibility setting is exactly "Show". The settings describe it differently: manual mode should be offered by default and withheld only when the setting restricts it to expert mode. Make the view model follow what the settings describe.

Right now the constructor sets IsManualModePossible by comparing ApplicationSettingsViewModel.SelectedConnectionModeVisibility to the literal "Show". The comparison is an ordinal, case-sensitive string equality. Any other value hides manual mode, and that includes a different casing, an empty value, or a value that simply means "not expert-only". That is the reverse of what the settings promise. They present expert-only as the restriction and everything else as allowed. I'll invert the test so manual mode is possible unless the value equals "ONLY_EXPERT_MODE".

Checking against the one restricted value is better than adding more accepted spellings of "Show", because unknown or missing values now fall back to showing the button. That comparison is still ordinal, so a differently cased "only_expert_mode" would leave manual mode on. The settings side probably stores that exact token, but I should confirm it does. A test should pin three cases: "ONLY_EXPERT_MODE" gives false, "Show" gives true, and an arbitrary or empty value gives true.